Tween teardown is spread across the game as extension calls on the tween itself, while tweens are created through the global tween factory. Stopping and freeing tweens should go through that same factory, so creation and disposal live in one place and behave the same in every caller.

In the camera control, SetZoomLevelClose and the reset method both call ZoomTween.DisposeProperlyIfRunning() as an extension on the tween, then build a new one with GlobalTweenFactory.Create() and tween the camera's zoom over 0.4 seconds. The reset method also sets GlobalPosition to Vector2.Zero at once, and its comment says the old tween must stop so an earlier zoom doesn't fight the new one. The fix is to move disposal into GlobalTweenFactory as static calls taking the tween, so one type handles both ends of a tween's life. I am not keeping the extension form as a thin wrapper, because two entry points would let callers drift apart. This means every other caller must switch too: PendingFrogIcon, FlyEntity and StatsPopup need DisposeProperly moved over, and probably other files as well.

One edge case matters. ZoomTween is likely null before the first zoom, and an extension call tolerates a null receiver. The static DisposeProperlyIfRunning therefore has to accept null as well, and I still need to check that it does. A test should call the close zoom and then the reset in quick succession. It should confirm that the first tween is gone and that the zoom ends at 0.5. It should also run the very first zoom call with no prior tween and check that nothing throws.